The server's player bookkeeping goes wrong when clients are turned away or leave. A client refused because the server is full still counts toward playerCount. When any client disconnects, the server decrements counters based on playerTurretCount, even when that client was never admitted, and even in the lobby before the game starts. After a few refused or departing clients the server reports the wrong number of players still to join, or never gets going. Refused clients should have no effect on the counts, and clients who leave during the lobby should be released properly.

Right now, when a player connects, playerCount goes up before the server checks it against Game.inst.pprefsNumberPlayers. If the player is over the limit, the server sends YouCannotConnect but never takes the increment back. OnPlayerDisconnected then runs for every NetworkPlayer that drops, refused ones included. It only decrements when Game.inst.playerTurretCount > 1, and in that case it always decrements playerTurretCount too. So a refused client leaving can eat a real slot. In the lobby, before servedGameStarted, the turret count probably doesn't reflect the joined clients yet, so a disconnect there either is ignored or corrupts the turret count.

My fix has three parts. First, undo the increment on refusal. Second, keep a list of the NetworkPlayers I actually accepted, add to it at YouCanConnect, and clear it in OnServerInitialized so a fresh server starts empty. Third, in OnPlayerDisconnected, return early unless the player can be removed from that list. That is simpler than trying to tell refused clients apart by looking at counters. Before the game starts, always decrement playerCount and connectionCount, and touch playerTurretCount only once servedGameStarted is true. The existing turret-count guard stays for the in-game case.

A test should check several things. Filling the server, refusing one more client, and having that client disconnect should leave playerCount and the "clients left to join" text unchanged. An accepted client leaving the lobby should free its slot without changing playerTurretCount. Restarting the server should reset the list. The in-game path with more than one turret should behave as it does today.